The generated POT controller files carry long lists of using directives for namespaces they never reference. These reach into Community, Marketplace, ReferenceData, export/import and localization libraries. The clutter hides what each controller really depends on and creates false coupling to other assemblies. It also makes cleanup harder. The unused imports should go, with behaviour and compilation left as they are.

This controller, in the AlneDex.POT.Mvc.Pot.Controllers.Generated namespace, imports many namespaces it does not use. Among them are Fenlalio.CommonLibrary.Localization, several MvcLib subnamespaces (Result, Utilities, ViewElements.Events, ViewElements.Helpers), ServiceConsumptionHelper, Services.Contracts.ExportImport, Fenlalio.ReferenceData.Mvc.Services, the POT Enums and Controllers.Results namespaces, and the Community and Marketplace Services and Models namespaces. The imports it really needs are Collections, Common, Helpers, TreeModel, MvcLib Controllers, Expressions and ViewElements, and AlneDex.POT.Mvc.Pot.Models. I keep those and drop the rest. The same cleanup applies across the sibling generated controllers, so the project's dependency picture becomes honest everywhere, not just in one file.

The real risk is a type or extension method that resolves silently through one of the removed namespaces. Extension methods matter most here, since nothing names their namespace at the call site, and the MvcLib ViewElements.Helpers and Utilities namespaces are the likely places for them. Plain name-based analysis could miss these, so I rely on the compiler: the project must build cleanly afterwards. Ambiguity that used to be resolved implicitly could also shift, though fewer imports should only reduce that. No runtime behaviour changes. The only test that matters is a successful build, plus the existing tests passing unchanged.